When loading swept results fails or throws, FileNameBuilder stays pointed at whatever project the loader switched it to, not back at the saved project. Later file names then go to the wrong project. Separately, after the results chart is built, PicControl is never set to show it.

Right now the loader reads the full swept results and only then calls FileNameBuilder.SetNewProjectName with P.Name and P's short OID. That restore sits inside the try after ReadInFullSweptResults, so any exception skips it. The same probably holds for any earlier early-exit path inside the try. The catch records _LastErrorMessage and returns false, but the builder is still aimed at the temporary project. Moving the restore into a finally block covers every exit, so I won't duplicate the call in the catch. One edge case is P being null, which would throw from the finally. I should check that P is always assigned before the try.

In the chart-building method, the plot is assembled and the ChartFX data closed, but PicControl never takes ResultPlot. I'll assign it once setup succeeds, inside the try. A test should force ReadInFullSweptResults to throw and assert the builder's project name afterward.